The conditional-code dependency checks for this record type report wrong names for the field-number results above 9. The check for field 6 comes out as "<recType>.006-CondCode Dependent", which is correct. But fields 10, 11 and 12 come out as "<recType>.0010", "<recType>.0011" and "<recType>.0012". They should read "<recType>.010", "<recType>.011" and "<recType>.012". The wrong names do not match the usual three-digit field numbering. That makes these results hard to find and to line up with the specification and with other reports. The existing comment only notes the mismatch and leaves it in place.

Right now every IF-and-only-if check here builds its name with String.Format("{0}.00{1}-CondCode Dependent", recType, n). Seven checks do this, for n = 6 through 12. The literal "00" is a fixed prefix, not a padding specifier. So single-digit values give three digits, but 10, 11 and 12 give four. The comment above the block admits this rather than fixing it. Each check still tests the right condition pair: conImgPre against condVdpPre, condCaiPre and condBppPre. Only the name passed through rec.TestNameFormat is wrong.

The smallest fix keeps the existing pattern and changes the prefix to a single "0" for the three two-digit calls. That gives "{0}.0{1}" for 10, 11 and 12, and leaves 6 through 9 as they are. A width specifier such as {1:D3} would be more general, and I could use it on all seven calls. But the neighbouring code seems to use the literal-prefix style throughout, so I keep the change minimal and consistent. Once the names are correct, the comment describing the four-digit output is wrong and should go. The condition objects and their arguments (caInfo, compAlgEles, bppInfo, bppEles and the rest) stay untouched.

Other tests in this project may build names the same way for fields of 10 or more. Those probably need a look, but I am not changing them here. Something that matches on the old names, such as expected-results data, may also need updating, and that needs checking. A test should pin down the exact names: "<recType>.009-CondCode Dependent" stays the same, and "<recType>.010-", ".011-" and ".012-CondCode Dependent" appear with no four-digit forms left.